The URL forwarding add and edit handlers use local variable names left over from the MX record pages. The hostname is held in a variable named for MX records, and the hidden/visible flag is named `ser` in one handler and `serve` in the other. This makes the code misleading to read and maintain. The names should describe what URL forwarding actually stores. Behaviour must not change.

In Button1_Click, the add handler reads the hostname box into `mxhostname` and parses the `isy` radio selection into `ser`. It then inserts both, with `zadd` and the session domain, into the `urlforwarding` table. The edit handler does the same with `mxhostname` and `serve` for its update. These names look carried over from the MX page. They say nothing about what the values are, and the two handlers don't even agree on a name for the flag. I'm renaming the hostname to `urlhostname` and the flag to `hidden`. That matches how I read the `isy` column, though what true actually means is worth confirming against the page markup.

This is a pure local rename. The OleDbParameter names ("hostname", "zadd", "isy", "domain", "id"), the SQL text, the empty-string guard, and the order of the positional `?` parameters all stay the same. I'm not renaming the controls or columns. That would reach into markup and the database schema. Because both handlers get the same names, add and edit stay consistent. No new test is needed beyond checking that adding and editing a forwarding entry still stores the same hostname, address and flag as before.